The TransferJobTests, OfflineJobTests and DialogJobTests classes each carry their own private copies of the same UI-driving helpers: finding a grid row by abbreviation, typing into a row's Value cell, answering an InputBox, and walking a control tree. These copies have drifted apart. The TransferJobTests cell edit cannot handle combo cells or hidden rows, and the DialogJobTests InputBox answerer throws when no text box is present. I want every test class to drive the grid and the dialogs the same way, so that a fix to that interaction only has to be made once.

TransferJobTests has a private Row function that scans Others.m_dataTable for a matching AbbrName and throws ArgumentException when nothing matches. GridData already has RowOf, which appears to do the same thing and throws the same exception, and PC already uses it. Its EditValue sets the current cell to the Value column of that row, calls BeginEdit, writes to EditingControl.Text, and then moves to the Value cell of row 0, or row 1 when the target is row 0, to commit the edit. Its TypeInto finds the first TextBox on the form and returns False when there is none. OfflineJobTests has a stronger EditValue. It makes the row visible, picks the combo's SelectedItem when the editor is a ComboBox, and commits by moving to the AbbrName cell of the same row. DialogJobTests has an AnswerInput that calls First(), which throws when no TextBox is present, and it has its own copy of AllControls.

The drift is the real problem. The TransferJobTests edit writes Text on what might be a combo editor. It also commits by jumping to a different row, which depends on that row being visible. I would rather every class use the OfflineJobTests version. Moving to AbbrName on the same row commits the edit without depending on any other row.

I will put a shared EditValue into the GridData module that takes the grid as a parameter. Both test classes will call it through thin private wrappers, so their call sites stay the same. Replacing Row in TransferJobTests with RowOf from GridData is straightforward once I confirm the two behave the same. The InputBox answerer moves into the Dialogs module as AnswerInput, and it keeps the lenient TypeInto behaviour: when there is no TextBox it returns False so the next handler gets a chance. That makes the old DialogJobTests version stricter than the shared one. I judge that to be fine, because a missing box would otherwise surface as an exception inside the answer hook rather than as a clean unanswered dialog. AllControls in Dialogs becomes Public so that DialogJobTests can drop its private copy.

I could have put these helpers in a shared base class for the tests instead. The modules already hold Answer, Press, ChooseFile, RowOf and PC, so adding free functions there follows the existing pattern and needs no inheritance.

There are some edge cases to think about. The shared EditValue forces the row visible. In a TransferJobTests case that runs after Compare List has hidden rows, that changes grid state, so I should check the order of calls. None of the current edits seem to come after ToolStripMenuItemCList. Cells that are not combos still go through EditingControl.Text, so plain edits behave as they did. SelectedItem on a combo needs the text to match an item exactly, which is the OfflineJobTests contract. I also have to check that nothing else in TransferJobTests still refers to Row or TypeInto.

No new tests are needed. The existing suites are the check. Upload still has to read SV's PCValue as 1000L, the compare-mark assertions that use RowOf("SV") have to pass, and SwitchMode has to get through the password InputBox by way of AnswerInput. The OfflineJobTests and DialogJobTests suites should pass unchanged. That confirms the shared helpers keep their earlier behaviour, with the one difference that AnswerInput no longer throws when the box is missing.